The map search tab offers no direct way to replay the track of the vehicle selected in the left vehicle tree. Users want to start a replay for that vehicle in one click. The replay window's point list should allow only one selected row at a time. Its title should no longer be rewritten with a count of positions.

On the map search tab I am adding a button whose handler opens a new FrmTrackReplay. It fills comboBox1.Text from FormMain's getTvCarcode and simm from getTvSim. So the replay form receives the vehicle preset instead of making the user type or pick it. In the replay form, the query loop adds each row's coordinates to points. After the loop it overwrites Text with "轨迹回放|", the car code, and listView1.Items.Count plus "个定位". I am dropping that title update. At that point the count reflects listView1, not the points just loaded, so it is probably misleading. Whether the title is set anywhere else still needs a look.

listView1 already has FullRowSelect on and HideSelection off, but it still allows several rows to be selected. Replay and locate actions probably read a single selected item, so I am setting MultiSelect to false rather than guarding every handler. Making room for the button means shrinking groupBox3 from 200 to 170 high and placing the button at y 370. A test should check three things: the form opens with the tree's car code and SIM filled in, the list accepts only one selection, and an empty period still shows the "没有定位数据" message.